The server browser lists Favourites, Internet and Official servers but cannot fill them in. A server's name, game mode, map, player count, slot limit, game (GTA3 or GTA:VC), lock state and player list never arrive, so rows and detail panels stay empty or say "Unknown". Nothing opens a connection for queries or listens for replies. Querying a selected server should fill in its details and player names with scores. A server that sits in more than one list should show the same data in each. This is the core job of a server browser.

Module1 already has a ping reply handler. It updates the matching official server's ping, marks it as having data and returns 254. StopThread clears m_bThreadRunning, but nothing ever sets that flag, opens a socket or reads from one. The query side is being built to send requests that are only a header (flags, then message id) via UGP_SendImmediate on Module1.m_pSendSocket. So I need a socket those requests go out on, a loop that reads the replies, and code that turns each reply into state on CServers.

Replies carry the id of their request, so I define the three ids (info 1, players 2, ping 3) as constants the query class can share. Since the request goes out from a socket and the server answers to that address, the simplest correct setup is one UDP socket. InitWinSock starts WinSock 2.2 and creates an AF_INET datagram socket. It makes m_pSendSocket the same handle and switches the socket to non-blocking. The receive thread is a background thread so it never keeps the process alive.

I poll rather than block. StopThread only flips a flag, and a blocking recvfrom would sit in the call and never see it. With FIONBIO set, recvfrom returns at once. When it gets fewer than 2 bytes, meaning nothing is waiting or the datagram is too short for a header, the thread sleeps 10 ms and loops. Otherwise it fills a ugp_parse_info with the sender address and the socket and calls UGP_Receive. That reads the flags byte and the id byte in the order UGP_CreateHeaderReverse writes them. It switches on the id, and any unknown id falls through to UGP_ReceiveIgnore.

For info replies the payload is three strings (name, mode, map), then players, max players, game and a locked byte. The players reply is a count byte, then a name and a 4-byte score per player. I parse the whole payload into locals or arrays first, and only then touch the servers. The sender can be in Favourites, Internet and Official at once. UGP_FindSender converts the address with inet_ntoa and puts the port back into host order with htons, which swaps the same way ntohs would. It then returns the matching server from each list, or null, and the handlers skip the nulls, so every copy gets identical data. The players handler clears the old list before adding the new one, so players who left disappear. Things that need a look: nothing bounds parsing by the received length, and the strings go into 256-byte buffers. UGP_GetString's own limits should be checked. Scores are read as a raw int, so byte order and alignment follow the host.

Other pieces have to exist for this to build and work. CServers needs setters for name, mode, map, players, max players, game, locked and has-data, plus RemoveAllPlayers, AddPlayer, SetPlayerName and SetPlayerScore. CServerManager needs FindFav, FindInternet and FindOfficial by IP and port. The native structs (sockaddr_in, WSAData, ugp_parse_info) must match what the imports expect. InitWinSock has to be called at startup. The handlers write to CServers from the background thread while the form reads them, so how the UI picks up changes probably needs a look.

A test should build reply buffers by hand and pass them to UGP_Receive with an address that matches a known server. An info reply should set every field and has-data. A players reply should replace an earlier list with the right names and scores. A server in two lists should be updated in both, and an unknown id should change nothing.